Several test classes each carry their own copy of a helper that preloads a bundle and returns the bundle's prefab so a test can add components to it. The act tests even borrow that helper from the actor-part tests. I'd like one shared way for any test to get at a bundle's own asset, with no test class depending on another's helpers. Each test class should expose only what it needs. Redundant tests should go, so the suite stays small and clear.

Today the dancing-actor setup in the act tests calls ActorPartTests.BundleAsset to put an Animator with an "attack" trigger on hero.prefab. That works, but it ties this class to another test class's internals. The same preload-then-LoadAsset body also lives in the gate tests as a private BundleAsset and in the weather tests as Prefab (that copy uses LoadPriority.MAX instead of URGENT). I'll move it onto the test host as a static, EngineTestHost.BundleAsset, since every caller already works inside an EngineTestHost. That beats promoting the actor-part version to a shared home because it isn't really about actor parts. I'll delete the three copies and point every caller at the host.

With that done, DancingActor and AssertDancesInTime no longer need to be internal. As far as I can tell, nothing outside this class should call them, but that needs a check before I tighten them to private. I'm also dropping PlayActPlaysItsAnimationAndScaleTracksInTimeThenEndsAndDropsItsEffect. Its coverage looks redundant with the other act tests that use the same two helpers. I still need to confirm that the remaining facts exercise PlayAct through AssertDancesInTime, so the timing checks on the effect, the animation, the scale and the MUEntityAct teardown stay covered.

The existing tests are the check here. The act tests, the actor-part animator trigger test, the gate test and both weather tests should pass unchanged on the shared helper. For the weather tests, that includes the switch in load priority.